Several public method names on the game manager and related classes are misspelled, for example the interstitial caching call and the opposite-fraction getter. This makes the API awkward to find and use. They should be spelled correctly everywhere, including in the ads test, with behaviour unchanged.

GameManagerScript exposes misspelled names: cacheIntersitialIfNeeded, getOpoositeFraction, getOpossiteColor, getWeaponShopDataForCurrentFraciton and getCompletness. Callers in GameEngine, GameEngineParatroopers and MainMenu use these names, so renaming the declarations alone would break the build. I am renaming each declaration and updating every call site together. The same pass covers nearby typos such as createLevelObjcts, getScalledSize and checkclickablePressed. I am not adding forwarding aliases under the old names, because that would keep the typos alive. The method bodies stay exactly as they are. I am leaving the field hasIntersistialAdvert alone for now, since the test sets it directly.

The ads and leaderboards test calls Manager.cacheIntersitialIfNeeded in two places, and both must switch to cacheInterstitialIfNeeded or the test will not compile. Its assertions about what is printed, for example the ChartBoost "shown" sequence, should still hold unchanged. That confirms the rename is purely cosmetic. Other files that call these methods still need a search for the old spellings.